The heist test map has no locked car, so nothing covers the car lock that needs the laser-track key. The lock should refuse a player without the key and name the missing item. With the key it should run its minigame and then open the door, pinned by a test.

Today the heist scene has houses, the van, a pedestrian and the police station, but no parked car with a key-locked door. The heist data defines lockpicks, the micro camera and the hacking laptop, but no laser-track key. Only the van's trunk is set up, so the CarLockKey door type and CarLaserTrackKeyMinigameController are never exercised. To test them I need three things. The data needs a new item, "Laser-track key". The scene builder needs to register the minigame under MinigameTypes.CarLockKey, wired with its key object, drill animation and content container. The street needs a ParkedCar whose door requires that item. I reuse the existing Minigame and Door helpers so the car is built like the other doors and minigames, not with a one-off setup.

The test walks to the car at frame 12 and looks at ParkedCar/Door, then presses FunctionE. The first thing to check is the refusal: the HUD's reqItemText should show "Laser-track key", and no minigame should start. Next I add the key to PlayerInventory and press FunctionE again, and CarLaserTrackKeyMinigameController should be the current minigame. Last, I hold Function1 for 7.5 seconds and press FunctionE, and DoorObject.opened should be true. The timings are guesses I still need to confirm by running the test.